After the main hero dies and is revived in battle, the game stays frozen. Time does not run again, and the hero cannot keep fighting. A revive should resume the battle normally, with time flowing and the hero able to fire and score kills again.

When the main player dies, time stops: Time.timeScale is dropped, presumably to zero, by the death path. CharacterResurrect only starts the Resurrect coroutine and never puts the time scale back. So the rebirth clip probably never advances, and the battle stays paused after revive even though the HUD already shows the restored HP. The simplest fix is to set Time.timeScale back to 1 at the start of CharacterResurrect, before the coroutine starts, so the rebirth animation itself plays in running time. Restoring it at the end of Resurrect would be too late, because the coroutine would stall under a zero time scale.

The existing revive test already checks the HP label. I'll extend it to run 120 frames, then assert that Time.timeScale is 1 and that the player's PadInput is enabled. Finally it holds fire until TaskModule.Instance.SceneKills rises, within 60 frames, to prove the fight really continues and the hero is not just unfrozen on paper.